The restore window and the automatic cleanup of old backups have no test coverage. Nothing checks that a juice-data backup can be opened from the restore window, that a backed-up options file can be restored, or that the cleanup removes only backups older than the configured number of days while keeping the newest backup of each file. A regression here could silently lose a user's recipes or settings. I want tests that pin down these behaviours without a person having to click through the message boxes the restore window raises.

The test class already has tests built on a temporary folder (`TempFolder`), a `Control<T>` helper that finds a named control on a form, and checks on `DefaultOptions` such as `RecipeDefaultAmountToMake`. `RestoreForm` takes a `DefaultOptions`. It has a `comboBoxJuiceData` list of juice backups, `buttonOpenJuiceData` and `buttonRestoreOptions` buttons, and exposes `OpenedJuiceFile` and `OpenedOptions` after a restore. It also has a static `AutoDeleteOldBackups(options)` that seems to return null when it succeeds. None of this is exercised by a test, so a change to backup naming or cleanup rules could break restores without anyone noticing.

The main obstacle is that the restore buttons show message boxes, and a modal box stops the test run. I will start a short-interval WinForms `Timer` that finds every modal form in `Application.OpenForms` and sets its `DialogResult` to a chosen answer, which closes it. This keeps `RestoreForm` unchanged rather than adding a test-only switch to suppress prompts. It works because the modal loop keeps pumping messages, so the timer still fires. The timer must be disposed with the form so it cannot answer boxes in later tests.

Backup files must have the same names the main window gives them. Otherwise the restore window would not list them and the cleanup would not parse their dates. I will build names as the base name, plus `_Backup_` and the timestamp in `MMddyyyy_hhmmss` form, plus `.xml`, and keep that in one helper so both tests use it. The restore test saves a fresh `JuiceData` into a backup subfolder. It then saves options with an amount of 120, copies the options file from `DefaultOptions.GetPathName()` as a backup, and sets the live value to 30. After opening and restoring, it checks that the combo box preselects the juice backup, that `OpenedJuiceFile` names that file, and that `OpenedOptions` carries 120. I still need to check that `GetPathName` points inside the test folder during tests; otherwise the test would overwrite a real options file.

The cleanup test covers the edge cases that matter. It sets `BackupAutoDeleteDays` to 30 and creates three Recipes backups, 60, 40 and 1 day old, plus a single LabelDefinitions backup 60 days old. The two old Recipes backups should go and the 1-day one should stay. The old labels backup must also stay, because it is the newest, indeed the only, backup of that file. Deleting it would leave the user with nothing to restore.

The assertions compare sorted file names matching `*_Backup_*`, so the order in which files are listed does not matter. The cleanup test also checks that the method returns null, which probably means no error. The restore test likewise compares `Path.GetFileName` values rather than full paths, so it does not depend on how the form builds its paths.